When the state is printed, the dump shows immediate-mode GUI draws and the text of UI Text components, but text shown through legacy GUIText objects never appears. Scenes that display labels, scores or messages that way look blank in the output. Those strings should be listed as well.

Inside the command loop that reads lines from the console, the state-dump branch prints each entry of Engine.drawn with a "gui  " prefix. It then finds every UnityEngine.UI.Text in the scene and prints "text name: content" for each one whose text is not null or empty. Last, it prints any new Engine.log lines and moves the shown counter forward. The GUIText component is a separate type and is not a UI.Text, so the FindObjectsOfType call for UI.Text never returns it, and its strings are lost.

The simplest fix is a second loop of the same shape right after the UI.Text one. It uses FindObjectsOfType(typeof(GUIText)), casts the results, and uses the same empty-text filter and the same "text " prefix. Any consumer that already parses those lines will pick up GUIText without changes. I am not merging the two loops, because the types share no text-bearing base. If GUIText needs its own using directive or assembly, the build will show that. A test should load a scene with a GUIText holding text and one with empty text, and check that only the first is printed in the "text name: content" form.